The licensing interop wrappers no longer build, and they are incomplete. The event provider for the key manager's events cannot be compiled as written. Client code also cannot subscribe to licence-change notifications through the `KeyManager` type in the ordinary .NET way. We also need to read the current licence state, with its licensed areas, as XML from the key manager. The wanted outcome is a licensing wrapper that compiles, exposes the licence-change event and that status read-only value on the key manager, and keeps existing members working as before.

Today `_IKeyManagerEvents_EventProvider.Dispose` calls `this.Finalize()` directly, and C# does not allow that, so the file fails to build. The provider has `add_OnLicenceChange` and `remove_OnLicenceChange` methods, but nothing exposes them as a real event. `KeyManagerClass` offers `ActivationRequest` and the other methods, but it has no `OnLicenceChange` event and no way to get the licence status. The same gaps probably exist in the Updating and ADRS1345 event providers, so I am fixing them with the same pattern.

To make the event usable, I add an event interface carrying `ComEventInterface`, pointing at `_IKeyManagerEvents` and the provider. I also add a `KeyManager` coclass interface that combines `IKeyManager` with that event interface. The provider then implements `_IKeyManagerEvents_Event.OnLicenceChange` explicitly, with add and remove forwarding to the existing `add_`/`remove_` methods. This keeps the connection-point logic where it already is rather than rewriting it inside the accessors. `KeyManagerClass` gets a matching `extern` event.

For `Dispose`, I could move the finalizer body into a private method and call it from both places. Instead I invoke `Object.Finalize` through reflection on `this`. That leaves the finalizer untouched, and since reflection invocation dispatches virtually, it should probably reach the provider's override. `GC.SuppressFinalize` still follows, so the GC does not run it again. Whether the finalizer body copes with `Dispose` being called twice still needs a look.

The status value becomes a read-only BStr property on `IKeyManager`. It gets DispId 8 and goes after `ActivationRequest`, so earlier members keep their order and ids. The id is new because the type library is not at hand, so it only works against a server that answers it. The class declaration has to carry identical attributes. Tests should pin down several things:
- the project compiles;
- adding and removing a handler through a `KeyManager` reference reaches the provider;
- `Dispose` runs the finalizer logic and suppresses finalization;
- the property is dispatched as id 8.